The glyph atlas leaks and races. When rendering a glyph fails, either because its bitmap is empty or because no free space is left in the texture, the glyph batch obtained from the font is never released. Clearing the glyph cache on resize or device reset can also collide with other threads reading or filling the cache. Both should be fixed so long sessions stay stable.

When a glyph is added, the atlas gets a glyph batch from ttfFont and checks the bitmap description. If Pitch or Rows is zero it returns null, and if GetFreeFrame finds no free frame of that size it also returns null. In both cases the batch is dropped without a call to ttfFont.FreeGlyphBatch, so native glyph memory leaks on every failed attempt. The comment says callers retry in this case, so the leak grows with each retry. I'll free the batch on both early returns, just as the success path presumably does. I still need to check that path frees it exactly once and that no batch gets freed twice.

The _glyphs dictionary is cleared both when the texture is recreated and in the handler that calls _texture.ContextReady(). It is probably locked on _glyphs where lookups and inserts happen. If so, a bare Clear breaks that rule. I'll wrap both Clear calls in lock (_glyphs) to match, and confirm the other accesses really take that lock. Tests should check that FreeGlyphBatch runs for an empty bitmap and for a full atlas, and that clearing runs concurrently with lookups without throwing.